The enum member for the half-circle generation method is named `GenerateHalfCircle`. That repeats the word "Generate", which the enum's own name, `GenerationMethodType`, already says. The half-circle member should simply be called `HalfCircle`, matching how the other choices are probably named. This keeps the model's API consistent for anyone who picks a generation method in code or in bindings. The half-circle validation rules must behave exactly as they do now.

Four validators in this model check the half-circle inputs: `ValidateHalfCircleRadius`, `ValidateNumberOfCurvesOuterEdge`, `ValidateHalfCircleLocalXDirection` and `ValidateHalfCircleLocalYDirection`. Each one first compares `GenerationMethodType` against `GenerationMethodType.GenerateHalfCircle`. If the method is anything else, it returns `ValidationResult.Success` at once, so half-circle parameters are only checked when that method is chosen. Once the member is renamed to `HalfCircle` in the enum definition, these references stop compiling. The fix here is to swap `GenerateHalfCircle` for `HalfCircle` in each guard and leave the conditions unchanged. The enum file itself changes alongside this one.

I am not keeping the old name as an obsolete alias. A second enum member with the same value would show up twice in any UI or combo box that lists enum values, and it would blur what the cleanup is for. What still needs checking is every other place that uses the old name: view models, XAML bindings, serializers or persisted settings that store the member name as a string, and any switch over the enum. Saved files that hold "GenerateHalfCircle" as text would probably stop deserializing unless they are migrated. A test should confirm two things. When the method is not half-circle, every half-circle validator returns success whatever the input. When `HalfCircle` is selected, a bad radius or bad direction vectors still produce validation errors.